When an encrypted subscriber receives a message it cannot decrypt, such as one from a client without encryption on the same room and topic, it should drop that message and keep listening. Today one such message can end all of the subscriber's listening, and later messages are silently lost.

Right now ClientSub's receive handler calls msgData.Decrypt(EncryptionPassword) whenever CommunicationsEncrypted is set, and nothing catches the exception that Decrypt throws on bytes it cannot read. That exception runs on the poller's thread and ends the poller, so that subscriber stops listening. I want to catch the failure at the decrypt call and return, so the message is dropped and polling goes on. I prefer that over making Decrypt itself lenient, because a bad payload has no sensible decrypted value to hand on. While I am in this code, Decrypt reads into the caller's encryptedSource buffer and returns the first lenValue bytes of MS.ToArray(), which looks wrong, so it should read into a buffer of its own and return only the bytes read.

The test extends the encrypted round trip. It first sets up an unencrypted NetMQClient on the same broker ports and room, and waits until that client sees its own "plain" message on "pos", which proves the plain payload has reached the topic. Then it checks that the encrypted subscriber's inbox still grows when pub sends again. If the subscriber's poller had died, that second wait would fail.